While a package discovery session is still running, progress calls can return wrong results. Discovery runs in the background and adds packages to the session's queues and sets the finishing status, while progress calls read and drain those same queues with nothing coordinating the two. Packages can then go missing, be reported twice, or trigger the "non-terminating error whilst reporting progress" message. The session can also finish in the wrong state. Every discovered package, normal or oversize, should be reported exactly once, and the session should reliably reach Finished, however progress polling overlaps with discovery.

The progress method drains `DiscoveredPackages` in discovery order for as long as `Status` is not below `Discovering`. For each package it peeks at the head and checks whether `MaxProgressResultSize` still covers `discoveryProgressResult.CompressedDataSize` plus that package's size. If it does, the method dequeues the package, adds it to the result, adds to the running size and increments `TotalReportedPackageCount`. Otherwise the batch stops. Once `Status` is `FinishedWithDataWaiting` and the normal queue is empty, it hands out at most one entry from `OversizeDiscoveredPackages`, on its own. It counts that entry only when `More` is unset and sets `Finished` once the oversize queue is empty. Any exception is caught and written into `Message`, and the status is left alone.

The problem is that the background discovery writes to these structures at the same time. The discovery loops enqueue into `DiscoveredPackages`. After discovery they check whether either queue still holds anything and set `FinishedWithDataWaiting` or `Finished`. One of them even carries a comment saying Status is written from a worker thread and read by progress calls with no locking. `Queue<T>` is not thread-safe, so an enqueue during a peek or dequeue can corrupt its internal state, lose an item or throw. A thrown exception lands in the catch and shows up as the vague message. The finishing decision is also a check of the queues followed by a write to `Status`, and the progress side reads `Status` and the queues in several separate steps. If those steps interleave, a progress call can act on a status that no longer matches what is left in the queues.

Switching to `ConcurrentQueue` is the obvious alternative, but I don't think it is enough. It would make single enqueues and dequeues safe. The peek-then-dequeue against the size limit, though, and the "are both queues empty, then set the status" step, are compound operations that cover two queues and a status field. Those need one critical section. So I'll add a single lock object, `queueLock`, on the base class and make it protected so the subclasses that run discovery can take it too. The whole drain, including the oversize handling and the catch, goes inside it. The early `return` statements inside the lock are fine, because the lock is released when the method leaves.

On the writer side, every `DiscoveredPackages.Enqueue` in the discovery code takes the lock, and so does the final `FinishedWithDataWaiting`/`Finished` decision. Then the decision cannot interleave with a drain. I also need to check where `OversizeDiscoveredPackages` is filled and make sure those enqueues hold the lock too. That path probably sits in the branches next to the normal enqueue. The outdated "no locking" comment should be updated. The early `Status = Discovering` assignment can probably stay outside the lock, because it happens before any enqueue and it is a single write.

The locked sections must stay short. The discovery side should hold the lock only around the enqueue itself, never around running scripts or reading files, so progress calls don't stall behind a slow discovery step. Progress calls already do their work in memory. Holding the lock while setting `Message` in the catch is harmless.

A test should run discovery that enqueues many packages from a worker thread while another thread calls progress in a tight loop. Across all batches, every package should appear exactly once and in order. `TotalReportedPackageCount` should equal the number of packages, with split oversize parts counted once. No batch should exceed `MaxProgressResultSize` unless it is a lone oversize part. `Message` should stay free of the progress error, and the session should end in `Finished`. A second case should finish discovery with only oversize parts waiting, and check that they come out one per call after the normal queue is empty.